The monthly mission grid builds its reward label from a local variable with the generic name `num`, which says nothing about what it holds. Readers of the label-building code have to trace back to see that it is the capped progress count. The name should be clear and descriptive, and the label text and the capping behaviour must stay exactly as they are.

Right now the grid item sets `num` to zero. It reads the player's progress from TPlayerPrefs under the key "ms_all_" plus index plus PlayerIndex. If that stored value is at or above the mission table's totalCount, it caps `num` at totalCount; otherwise it uses the stored value. `num` then goes into both label branches. The Korean branch builds "보상(" num "/" totalCount ")" and the other branch builds "Reward(" num "/" totalCount ")". The logic is fine. The only problem is that `num` hides what the value means, even though a comment above it explains the cap.

I'm renaming the local to `Count` and changing nothing else. The initial zero, the `>=` comparison, the cap, and both label concatenations stay the same, so the rendered text is identical. The variable is local, so no other code depends on its name. I only need to update every use inside this method: the declaration, the two assignments, and the two label arrays. I'm keeping the repeated GetInt read and the duplicated concatenation as they are, because reshaping those would be a separate change. No test should observe any difference, so a quick check that both language labels still show a capped value such as 5/5 is enough.